Reading CFDI invoice files has several faults. FechaCertificacion holds the certificate text instead of the stamping date. Version 4 invoices, which use a different namespace, are not read properly. Invoices with no taxes section fail to read. The XML file stays locked after it has been read. A missing or unreadable file quietly comes back as an empty invoice, so callers cannot tell it apart from real data. All of these invoices should read correctly with their own fields, and files that cannot be read should raise an error. The tests should cover each case.

The reader opens a FileStream on the path and never disposes it, so the file stays locked after parsing. I want to wrap it in a using. The namespace manager binds "cfdi" to the fixed 3.3 namespace, so a 4.0 document's nodes are not matched. Binding it to the document element's NamespaceURI instead handles both versions without keeping a list of known namespaces. The IVA lookup dereferences nodossImpuestos directly. When there is no Impuestos element that probably throws, and the catch only logs and returns a partly filled object. A null-conditional on that access gives an IVA of 0. FechaCertificacion is assigned from the Certificado attribute, which is plainly wrong. The timbre's FechaTimbrado is already read into fechaTimbrado, so I reuse that string.

The catch currently swallows everything, which is why a missing file produces an object with empty UUID, zero Total, DateTime.MinValue and empty ContentXml. I keep the Console.WriteLine but rethrow, so getFromPaths surfaces the FileNotFoundException. The null-paths case should still return an empty sequence. Any caller that relied on getting back an empty invoice probably needs a look, because it will now see an exception. The test helper that writes fixture files needs two new options, the cfdi namespace and whether to emit the Impuestos element. Both should default to the current 3.3-with-taxes output so existing tests stay unchanged.

The tests should assert that FechaCertificacion equals the FechaTimbrado value, "2026-03-04T10:25:00". They should also overwrite the first file at the end of the test, which fails if the stream is still open. A version 4 file should keep its UUID and an IVA of 160. An untaxed file should keep its UUID and a Total of 1160 with an IVA of 0. Reading a missing path should throw FileNotFoundException. The old test that expected an empty invoice gets replaced.